The header comment of BattleTests says only the hit test gives the collection a goblin's prefab. A floor test now does this too, so the comment is out of date. It should name both tests and say they run waves' ends. One comment above StartBattle also runs too long and should be rewrapped to the file's width.

The class comment on BattleTests says characters come from prefabs that are not shipped, so no character spawns and a wave never ends. It then names the hit test as the one that gives the collection a goblin's prefab to run the damage rules and "a wave's end." There is now also a floor test that relies on the goblin prefab, probably to run more than one wave through to its end, so the comment undersells what the prefab setup covers. I'll reword the sentence to say "the hit and floor tests" and "waves' ends", and rewrap that line to fit.

The comment above StartBattle has a first line much longer than the rest of the file's comments. I'll rewrap it at the same break width without changing the words. These are comment-only edits, so no code or behaviour changes and no test needs adjusting. The only check is that the build still compiles.